When the service stops trusting a terminal, every failed request still reports the same generic network error code. Users never learn why they cannot connect. A refused terminal should get its own message ("端末が信頼されていないため通信できませんでした。"). The network error should be kept for a server name that does not resolve, with other failures reported as 9003.

Right now getRequestErrorCode returns RETURNCODE_NETWORK_ERROR whenever rr is null or its RequestStatus is not Success. That hides the 401 with description "Trust Failure" that the service sends for a terminal it no longer trusts. The workers then show a connection error instead of the trust message. A real name-resolution failure and any other transport failure also collapse into the same code. I'll get the WebException from rr.CatchedException. I return RETURNCODE_NETWORK_ERROR (probably 1077, as the comment will say) only when its Status is NameResolutionFailure, and 9003 otherwise.

I route this through CRequestResultCode.Failed instead of repeating the 401 check here, so that GetFolders and the shared thread code all map a trust failure to 1299 the same way. This file needs a System.Net using. A null rr now yields 9003 rather than the network error, since Failed tolerates null. An exception that is not a WebException also gives 9003. A test should check that the trust message shows after the refusal. It should also check that on the next start the folder fetch and the main screen's trees show only that message.